The real-client protection scenario in the launcher's validation code is hard to read. The variables that hold the English.xml fixture are still named after a player save file, so the integrity check and the console proof line seem to talk about a different file from the one on disk. The lab key id variable has an unclear name too. I want the names to match what they hold, with the scenario's behaviour, data, seeds and messages left exactly as they are. Whoever reads a failure or the printed integrity proof should be able to trust the names.

This scenario builds a fake "real" client directory. It writes a random Main.exe and an 18000-byte random buffer from seed 7772 to Data/Custom/Lang/English.xml. It records the SHA of each file, then registers a lab patch for that same path on a local test server. A fresh P-256 key signs the manifest envelope and is registered as authorized under the key id "cyteza-lab-ecdsa-p256-2026". After the update and repair attempts, it re-reads both files from disk and throws if either hash changed. The failure message for the second file already says English.xml, and so does the printed integrity proof.

The trouble is only the names. The English.xml bytes, their hash, their path and the re-read hash are called originalPlayerSavBytes, originalPlayerSavSha, playerSavPath and playerSavShaAfter. Nothing in the scenario touches a player save, so someone comparing the throw condition with its message sees a mismatch that isn't real. The key id variable is called lawKid, and it's unclear what that name means. Everywhere it's used, in RegisterAuthorizedPublicKey and in SignManifestEnvelope, it's just the lab key id.

I'll rename to originalEnglishXmlBytes, originalEnglishXmlSha, englishXmlPath and englishXmlShaAfter, and rename lawKid to labKeyId. I could also rename the file to player.sav to fit the old names. That would change the fixture path and break its pairing with the registered remote patch path, patches/Data/Custom/Lang/English.xml. The scenario depends on the lab patch targeting the same relative file it protects, so the names should follow the file, not the other way round. I'm not touching the Portuguese messages, the buffer size, the seed, or the string value of the key id. The key id must stay identical between registration and signing, and it matches the value used in the other validation scenarios.

Each rename has to reach every use, or the build fails or, worse, a stale name binds to something else. For the English.xml variables that means the creation block, the after-run hash, the comparison, and the interpolated console line that prints the original hash. For labKeyId it means both the registration and the signing call. Only one variable per concept exists in this scope, so there is little risk of capturing the wrong symbol. I'll still check that no later part of the method still refers to the old names.

Nearby scenarios get the same naming cleanup so they read alike. In one, the patch and outdated-local buffers get names for their roles. In another, an unused hash local is removed, and in a third, the seeded Random instances get names for their buffers. A fixture factory there is built from SyntheticClientFixtureFactory.DefaultSeed rather than a literal. In that last case I need to confirm DefaultSeed equals the literal it replaces, because the reference manifest has to be generated from the same seed as the client fixture.

No new test is needed, since behaviour shouldn't change. The existing scenario is the check. After the renames it should still register the key, sign the envelope, reject the update and the repair, and find both the Main.exe and English.xml hashes unchanged. The console output should be byte-for-byte the same apart from run-specific hashes, and the same screenshot should be written. A clean build plus one run of this scenario with a pass result is enough to pin it down.